The NTUE (new-player tutorial) checkpoint serializers disagree about the enum's member names. This one still refers to TUTORIAL_START, TUTORIAL_FINISH and TUTORIAL_GO_RANKED. Others use Step names or names like TENNIS_LEVEL. The checkpoint should use one set of names everywhere: NoNTUE, NTUEBegan and PlayerCreated. Each must keep its current wire number, 1, 2 or 3, so existing saves still load to the same checkpoint and new saves stay readable.

This serializer maps the checkpoint to and from fixed wire numbers. On write, TUTORIAL_START becomes 1, TUTORIAL_FINISH becomes 2 and TUTORIAL_GO_RANKED becomes 3. Read reverses that mapping. Any other value throws in both directions. Another serializer now reads 1 as NoNTUE, 2 as NTUEBegan and 3 as PlayerCreated. For this file to agree, the same positions must line up. I'm renaming the cases in place and leaving the integers untouched. The enum itself probably now defines only the new names, so the stale references here probably won't compile until they change. I still need to confirm that in the enum definition.

Another serializer writes the checkpoint as its underlying int. I could copy that approach and write (int)value here, but I'm not doing so. The underlying values may not be 1 to 3, and any mismatch would silently change what lands on the wire and break old saves. Keeping the explicit 1, 2 and 3 makes the wire contract independent of the enum's numbering. The throwing default cases stay as they are, so 0, negative numbers and 4 and up still fail the load, and an undefined value still fails the save. I should also search the project for any remaining references to the old names, including the Step and TENNIS_LEVEL variants. A test should round-trip each of the three members through their exact wire numbers, check that 0 and 4 are rejected on read, and check that an undefined cast value is rejected on write.